The substub component has two bugs. First, when a device has more than one child script with a Scratch block name, the category and block ids written for each child start again at the same values, so the second child's ids clash with the first's. Ids should keep counting from where the previous child script stopped, so every category and block in the combined list is unique. Second, anytime I/O widgets are moved under the when-run container instead of the anytime one. They should end up under the anytime container.

When substub builds the Scratch category and block strings, it loops over the child scripts in si. For each one with a non-empty scratchblockname, it writes categories with id 0x2000+c. It writes blocks with a category reference of blklist[b]+0x2000 and an id of 0x20000000+b+1. Both c and b are local to the current child's talsarodeviceeditor lists, so the second child produces "2000", "20000001" and so on again. The comment even says ids restart for each child script. The results are joined into one output, so the clashes are probably what breaks the second child's blocks.

The simplest fix follows from how the ids are built. I keep two running offsets, catbase and blkbase, declared before the loop and set to zero. I add them to the category id, to the block's category reference and to the block id. After each child's lists are written, I advance them by catlist.Count and blklist.Count. The block's category reference must use the same catbase as the category ids, or blocks would point at the first child's categories. I could renumber after the strings are built instead, but offsetting at the point of creation is cheaper and keeps the format code as it is. Children whose scratchblockname is empty should not advance the offsets. The increments belong inside that branch, next to the block loop. For a single child nothing changes, because both offsets are zero. The comment needs updating to say ids continue from the previous child.

The second bug is in the widget reparenting code. After the anytime widgets are positioned, the code calls SetParent(targwhenrun.transform), and a comment claims this is intentional. The fix is to parent them to targgwanytime and correct the comment. The y offset applied afterwards stays the same.

The device test for the I/O port should pin down the reparenting. It adds a text widget under an "any" child of the I/O panel. After a few updates, it asserts that the widget's parent is named "anytime". The id continuity would deserve its own test with two child scripts, checking that the second child's first category is 0x2000 plus the first child's category count.